When the column rebar tool builds a model where the project lacks the needed bar types, it creates several RebarBarType elements, and every one is given the same name. Revit needs bar type names to be unique, so each new type should get a distinct name.

Today the column rebar tool calls RebarBarType.Create(doc) when no matching type exists and always names it "TaldaTixLaithongMung", whatever the diameter. In a project with none of these types, two or more diameters mean two or more creations with the same name. Revit probably rejects the duplicate name or handles it badly, and either way the user gets types that can't be told apart. I want to keep the base name and add a counter: start with "TaldaTixLaithongMung" and try "TaldaTixLaithongMung1", "2" and so on until no entry in rebarBarTypes has that name. Putting the diameter into the name would also work, but a counter also copes with a type the user has already created under the base name.

This relies on rebarBarTypes including the types made earlier in the same run. Otherwise the loop finds no clash and hands out the same name again. That still needs a look. For the test, in the existing case that creates the zones and the 6 mm tie, I'll collect every RebarBarType name in the document and assert the list has no duplicates. That fixes the behaviour without depending on the exact suffixes.